The query that looks up the external-ID change history in the staff (Pessoal) database still goes through the old `Bd.Pessoal` reference. Every other place in the project now names databases by the shared `MilaLia.Core.Shared.BdItem` enumeration. This lookup should address the staff database the same way, so it keeps building and behaving correctly.

Right now this routine builds a query against the D_Log table. It picks the entries of type 'ENVIO FUNCIONARIO PARA SIGE - ALT EXTERNAL_ID' whose RegistoLOG mentions the NIF as the current or the new external ID, newest first. It runs the query with SQL.Q against Bd.Pessoal. The new services elsewhere, such as ConfiguracoesService and AdendaMensagensService, address databases through BdItem.Pessoal and BdItem.Compartilhada from MilaLia.Core.Shared. Another file has also dropped an alias that made MilaLia point at MilaLia.Core.Utilities. So the old Bd reference is probably on its way out or already ambiguous, and I should check whether other uses remain.

I'm using the fully qualified MilaLia.Core.Shared.BdItem.Pessoal instead of adding an Imports. That keeps the edit local and avoids any name clash with the MilaLia identifier in this file. The query text, its parameters and the row loop stay exactly as they are. A test should confirm that the history lookup still returns the same log rows from the staff database, in descending CreatedOn order.